The icon-reset and style-reset requests always go to a host written into the code. A deployment that runs its reset functions somewhere else cannot point the app there without a rebuild. The host should be configurable per deployment through the optional Web.config beside the app. Existing installs without that setting must keep working exactly as they do now.

Right now both reset handlers in this view model build their request URI from one fixed literal. That literal holds the scheme, the host, the "api/" path, the function name and the code query parameter, and the escaped StaticSettings.Email and Password are appended to it. The host is baked into the string, so it can't be changed. WebSettings already reads appSettings from an optional Web.config, and GetSettings returns null for a missing key. The connectivity probe is getting the same treatment with a ConnectivityUrl key. For consistency I'll look up a FunctionsUrl key and fall back to the current host with a null-coalesce, so installs with no config keep working.

I'm making only the host configurable. The function name, code parameter and escaping stay as they are. I'm not adding a new settings mechanism, because WebSettings already covers this. The main edge case is the separator: I append "api/..." directly, so the configured value must end with a slash. The WebSettings header comment should document the key and that expectation. A test should check that an absent key gives today's URI and that a configured base with a trailing slash ends up as the prefix of both reset URIs.